Several UI test classes each carry their own private helpers for clicking a control, typing into a captioned box, creating a fresh database and writing a database file then opening it. These copies have already drifted apart. One raises a routed click event, another simulates a real mouse press, and one skips the enabled check. That makes the tests inconsistent and means a disabled radio button can still be "clicked" in some of them. The wanted outcome is one shared, realistic way to do each of these actions, used by every test class, so that behaviour matches what a user does.

In this observed-data test class there are two private helpers. Click(RadioButton) asserts that the button is effectively enabled, then raises Button.ClickEvent directly and pumps. ClickIcon(app, name) finds an IconButton by name, asserts it is enabled, translates its centre into the main window and sends MouseDown and MouseUp. OpenSample builds a HydroDataBase by hand. It calls KillEmptyQDay, writes the file with BinaryFile using the HMDB pattern, calls RestoreEmptyQDay, sets PickerStub.NextPath, clicks OPEN and swallows the message. Other test classes repeat the same things with small differences. One Click raises the routed event with no enabled check. Another mouse-clicks but never checks enabled. The evaluation tests write the file but never call RestoreEmptyQDay.

The problem is that the radio paths go around input routing. Raising ClickEvent on a RadioButton fires handlers without going through hit-testing or the control's own press logic, so a control that is covered or disabled can still be driven. ClickIcon already does the more faithful thing. So I am moving a single mouse-based Click(Control) into AppDriver and keeping the enabled assertion that the better copies had. It takes the window from TopLevel.GetTopLevel(control) and not from app.Window. That matters because the note-selection radio lives in Dialog_SelectNote, and the prolonged-data radio sits in a dialog tab, not in the main window. Using the control's own top level lets one helper serve icons, radios and check boxes wherever they are.

I am also adding an instance method Open(database, path) on AppDriver. It does the kill, write and restore sequence and then goes through File › Open, including answering the loaded-counts message. OpenSample then becomes AppDriver.Start() plus app.Open(db, path). The evaluation helper picks up the missing restore along the way. StartWithDatabase(name) replaces the private NewBase in the river/post tests. The text-typing helper goes into AppDriver.Type by caption, with Distinct(), because a tab's content shows up twice in the logical tree. The same duplication can hit Press and CanPress, so both get Distinct() before Single; otherwise a button inside a tab would throw.

Some tests need care. The first test asserts that radio 0 is disabled before a post is chosen. With the shared helper, clicking it would fail the enabled assert, which is right, and the test clicks only after ChoosePost. The mouse click needs valid Bounds and a successful TranslatePoint. A radio that has not been laid out, or sits in a hidden tab, would give a null point or hit something else. The prolonged-data helper selects the tab and pumps before clicking, which should keep it laid out. Radios whose centre lies over their label still toggle, because the label is part of the RadioButton.

Once the private helpers are gone, some using directives in this class may become unused (Avalonia.Input, Interactivity, Point). They are probably harmless, but I still need to check them. Every call site of Click and ClickIcon in this class has to switch to AppDriver.Click, and the other classes' Fill, NewBase and local Click go the same way.

The existing assertions cover the behaviour: grid columns after choosing a data kind, the erase confirmation message naming 1950, and the note code set to "3" after picking the fourth radio. They need to pass under real mouse input. The test that checks "selected posts" is disabled guards the enabled assertion.